The lobby has no working handlers behind two popup windows: the equipment forge (upgrade) warning and the "rate this app" request. When one of them opens, nothing fills in the item icon or name, and its buttons do nothing. Players therefore cannot confirm an item upgrade and see what it became, and cannot go to the store review page or dismiss the prompt. Both popups need to behave like the other lobby warning windows: show the item on open, act on the confirm or cancel button, and close properly.

SceneLobby03 drives each UI window through paired ShowWindow_ and TouchWindow_ coroutines. The routine before the end of the class follows this shape: check that ARPGNetwork is not busy, compare m_ButtonInputLatest.name, act, then yield. The two new popups probably get their routines by matching the window name in the same way, so I will add ShowWindow_warning_forgeitem_ui, TouchWindow_warning_forgeitem_ui and TouchWindow_warning_ratequest_ui under those names. The rate popup shows nothing that depends on state, so it probably needs no Show routine. The names still need checking against the window identifiers in the UI data.

On open, the forge window clears m_ForgeFinished and fills "icon" and "name_text" from m_ForgeClassID, with the language suffix added to the DB field. On "btn_forge" it sends SendPacket_UpgradeItem and waits by yielding while the network is busy. If LatestPacketIsSucceeded is true, it reads the "upgrade_value" DB integer as the result class; if not, it keeps the original. Then it redraws the icon and name. The m_ForgeFinished guard blocks a second upgrade from the same popup after a success. A failed upgrade leaves it false, so the player can try again. Cancel closes through ReturnUIScene, and falls back to CloseUIScene when there is no scene to go back to. The rate popup calls GotoReviewApp and then closes the same way.

m_ForgeFinished, m_ForgeClassID and m_ForgeResultClassID must exist as fields somewhere in this partial class, and m_ForgeClassID has to be set before the window opens. That still needs a look. A test should check three things: a successful upgrade shows the upgrade_value item, a failed one keeps the original, and pressing forge again after success sends no packet.